The race results screen's drawing code is hard to read and maintain. Its locals are named num through num5, so the group size, row offset and finishing position cannot be told apart. It converts numbers through helper calls where plain casts or implicit promotion would do. It builds colours by hand, and it pulls in a runtime namespace it does not need. I want this screen to read like the ranking and menu screens are being made to read, with meaningful names and idiomatic C#. What the player sees must not change: the layout, the highlight colours, the row spacing and the time format.

OnGUI in Scene_Results sets the skin and draws the background. It then opens a group sized from the screen. It draws a title and column headers, and it loops over eventoSel.ordemChegada to draw each finisher's place, name, time, event points and prize. The player's horse is tinted green and the others are white. All the geometry hangs off locals called num, num2, num4 and num5, and num3 holds nothing but the 0.3 background alpha. The secondsToTime helper has the same problem with its own num, num2 and num3. Nothing is broken, but reading the layout means tracking which number is which. The ranking and menu screens are getting the same cleanup, so this file should match them.

I'll rename by role. The two group dimensions become larguraGrupo and alturaGrupo. The shared row position becomes linhaY, because it first places the header row at 0.9 and is then reused for each finisher row at i*0.8 + 2. The place number becomes colocacao. Portuguese fits the identifiers already in use here, such as eventoSel, ordemChegada and pontosEvento. The single-use alpha local can go, and 0.3f moves straight into backgroundColor.a. In secondsToTime, minutes, seconds and millisecs say what they hold. I am choosing renames and inlining over pulling the repeated Rect arithmetic into a helper. That would be a larger restructuring, and it would make it harder to see that the geometry is untouched.

Each mechanical replacement has to keep behaviour exactly. Convert.ToSingle on Screen.width and Screen.height in the background Rect can become plain int-to-float promotion. Convert.ToSingle(i)*0.8f gives the same float as i*0.8f. new Color(0,1,0,1) and new Color(1,1,1,1) are the values of Color.green and Color.white. Writing the texture test as textureBG != null rather than !(textureBG == null) still goes through Unity's overloaded equality, so a destroyed texture is still treated as null.

The time conversion needs the most care. Convert.ToInt32 rounds rather than truncates. Here its argument is already Mathf.Floor of the value, a whole number, so an (int) cast gives the same result for any realistic race time. The seconds term was t - Convert.ToSingle(num)*60. It becomes t - minutes*60, where the product is an int and is promoted to float when subtracted, so it evaluates the same for any sane minute count. The millisecond part was already an (int) cast followed by %1000, so it stays as it is. The branch that returns the placeholder for a finisher with no time also stays as it is.

Dropping the Boo.Lang.Runtime using is only valid if nothing else in the file relies on it. I need to check the parts of the class I'm not editing for RuntimeServices calls or similar before removing it. UnityScript.Lang has to stay, because ordemChegada is used through .length, which is probably the UnityScript Array type. The sibling screens get matching edits, and none of this touches their behaviour either.

A test should pin secondsToTime over a spread of inputs: zero, values just under and over a minute boundary, and fractional seconds. That checks the mm:ss:fff strings are unchanged, along with the placeholder case. For the screen itself, the useful check is that the computed rects for the header row and for rows 0, 1 and 2 are the same as before at a fixed screen size. It should also confirm the player's row still comes out green, the others white, and playerTime is still captured from the player's horse.